The host's GameBoot wrapper exposes members that nothing uses any more: a SaveFolder property that only echoes the folder passed in at boot, and a WaitUntil helper that forwards to the engine. They widen the surface that test and host code may lean on. Trim GameBoot to what callers actually need, with no change in boot behaviour.

Today GameBoot keeps the save folder it was booted with in a read-only SaveFolder property, filled through a private constructor that takes that folder. The boot method still receives saveFolder and probably uses it elsewhere while setting up the router manager, but the stored copy looks like dead weight. The same goes for WaitUntil, a thin pass-through to Engine.RunUntil next to Wait, which forwards to Engine.RunFor. Any caller that needs a condition wait can call Engine.RunUntil itself. Rather than keep or document these members, I drop them and give GameBoot a parameterless private constructor, since it holds no state of its own.

Before I do that, I still need to search the host, tests and tools for reads of SaveFolder and calls to WaitUntil. Any I find must switch to the folder variable they already hold, or to Engine.RunUntil, and that may be where the other files change. The build is the real check here. Existing boot and quit tests should pass unchanged, which shows that the boot path still sets up the manager and router prefab the same way.